Calling ToXml on an object created by FromXml throws a NullReferenceException when the source XML had no MaxCapacity element, because that field is never filled in. Round-tripping parsed records should work. A missing field should simply produce no element in the output.

ToXml calls _maxCapacity.IsSet() with no null check. That works after the init constructor, which fills the field. FromXml builds the object with the non-init constructor, though, and only assigns _maxCapacity when it finds a MaxCapacity element. So on XML without that element, ToXml dereferences null. The summary comment even documents this as a requirement. The cheapest fix that keeps the existing output is to test for null before IsSet(). A null field is then treated exactly like an unset one and writes nothing. The other option is to make FromXml always create an unset field, but the guard is local and still holds if some other path leaves the field null. The same pattern probably appears in the sibling ToXml methods with many scalar fields, so those need the same guard.

A set value whose ToXmlString() returns null must still produce an empty MaxCapacity element, and that behaviour does not change. I also update the doc comment so it describes the skip instead of the old requirement. Tests should cover three cases. First, FromXml on XML without MaxCapacity followed by ToXml should not throw and should emit no MaxCapacity element. Second, a parsed MaxCapacity should round-trip. Third, an init-constructed unset field should still write nothing.